The panel data parser still speaks the old domain vocabulary: old names for the amplification and extension control types, an old set of assay categories with separate QC kinds, and a special case for the XPLEX product that forces its panel to a fixed value. The rest of the codebase is moving to a new set of assay type, category, panel and sample type names. The parser should build lots with that same vocabulary, keep each record's own panel, and treat only included assays as analyzed. That way lots read from panel data match what the rest of the code and the archive round-trip expect.

Today the lot builder groups records by lot and panel. It overrides the panel with Panel.Xplex when the product type is XPLEX and otherwise takes the first record's panel. It fills AmplificationControls from records typed AmplConcentrationControl and ExtensionControls from ExtCConcentrationControl. IsAnalyzedCategory accepts Normal, Protein_QC and Oligonucleotide_QC, and rejects NonSample, Excluded and anything else. The enums are being renamed across the project. Record.Included now compares against AssayCategory.Included, Record's correlation switch uses the new panel names, and ToAssay no longer forces Block.Xplex. So the parser has to follow, or it won't compile against the new enum members.

I map the control types straight to AmplificationControl and ExtensionControl. I drop the XPLEX override so the panel always comes from panelGroup.First().Panel, which matches Record no longer special-casing the block. Keeping the override would mean holding on to a product value and panel that the rest of the code probably no longer has, so I still need to check whether any XPLEX references remain anywhere else. For categories, the new set is Included, NotInProduct and Excluded. Only Included is analyzed, and the default arm stays false so categories added later are still left out. I'm rewriting the doc comment to match. This is a real narrowing: before, Normal and two QC categories counted as analyzed, and now only one category does. I need to confirm that the old Normal and QC records now land in Included wherever category values are parsed, or QC assays would quietly drop out of analysis.

A test should check IsAnalyzedCategory for each category, including that NotInProduct and Excluded are false. It should also check that records typed AmplificationControl and ExtensionControl end up in the right control lists, and that a lot's panel equals its records' panel whatever the product type.